On a fresh install the menu picks the wrong language. An English system gets German labels, and Spanish ends up as Turkish, because the stored language number is one higher than the index the language menu uses. Only unknown languages land correctly on English. Gift codes also never return their message, even when the code is in the list. The code list address is fixed in the code, so the gift flow cannot be pointed at a local list for testing. All three should work as expected.

On first start, with no `langKey` stored, `MenuManager` maps the system language to 1 for English, 2 for German, 3 for Russian and 4 for Spanish, and falls back to 0 otherwise. The language menu's own numbering, as the tests expect it, is 0 for English, 1 for German, 2 for Russian and 3 for Spanish, with 4 showing Turkish labels. So every recognised language is shifted by one. I am moving the four values down by one and leaving the fallback at 0. I am not renumbering the language menu, because its stored values are already what later starts and the language buttons rely on.

The gift lookup builds its XPath as `//gift[@name='X']/ns:message`. As far as I can tell no namespace manager is passed, so the `ns` prefix is undefined. It probably throws or never matches, and the message element sits unprefixed in the list anyway. Dropping the prefix makes the query a plain `/message`. The checks that the input is at least three characters and has no apostrophe stay as they are.

`XmlReader.Create` is handed a literal address, so a test cannot swap in a fixture. I am adding a public `giftUrl` field that defaults to the same address, so a built game behaves as before. The test scene setup then needs to point it at a local giftcode.xml next to the test binaries. Tests should pin down the first-start `langKey` and rank title for English, German, Russian, Spanish and for an unmapped locale. They should also check that a known code shows its message from the local file.